The UI tests reach into the application through counters that exist only for them: the related-objects window and the "show why" tree window each expose a box count that no real code uses. The test comments also cite internal job numbers that mean nothing to a reader. I want those hooks gone from the forms, with the tests checking what a user would actually see: which boxes appear and where they sit. I also want the comments to say plainly what each test covers, and each test kept to the behaviour its name promises.

Today the related-objects check opens the option's related window and reads `related_box_count` from `ShowRelatedObjects`, expecting 2 and then 3 once an argument is added. The "show why" check reads `box_count` from `ShowTreeElTree` inside the dialog callback and expects 8. Both properties are one-line wrappers over the forms' private box collections. They exist only to be asserted on, which ties the tests to how each form stores its boxes. A bare count also says nothing about whether the window is arranged correctly.

I'm dropping both properties and looking at the forms' controls instead. `Ui.All<objBox>(f)` already walks a control tree, so counting objBoxes in the "show why" dialog gives the same figure of 8 without a hook. For the related window I can assert more than a count. I group the boxes by the kind of their `repr_node` and collect each box's `Top`. Then I check three things: exactly one design problem sits above the option, two arguments sit below it, and only those three kinds are present. This pins the layout the comment describes: the problem above, the arguments below, refreshed along with the main panel. It is a stronger check than "3". The option's own box is in the window, so the grouping needs exactly three kinds, not three boxes.

The evidence test gets the focus check that used to live in the mandate test. That check confirms that when the readiness dialog opens from the validity button, the ComboBox holds `ActiveControl` before `Ui.Choose(6)` picks a value. The mandate test in the other file drops its readiness block, so the check now runs once, through the evidence box's button. At the start of the evidence review test, before any project is built, I also assert that `reviewEvidenceToolStripMenuItem_Click` on a bare main form shows a single message containing "No Mandate can be found". That covers the empty-project path the review menu must handle.

I'm trimming several side assertions so each test sticks to its title. Among them are the "last parent requirement is kept" probe, the empty-clipboard warning, renaming an option to blanks, the context menu text check, the tooltip cancel, the empty verb refusal, `tb_pnl` being non-null and `saveAsToolStripButton.Enabled`. These pin incidental details of other features; they probably belong elsewhere or are already covered. I need to check that nothing else depends on them before I let them go. In the project box test, the double-click now types "Gate" and checks the rename, rather than cancelling and checking nothing changed. The handler is exercised either way, and the positive path says more.

Dropping the first parent-removal call leaves the setup for the next step as it was, since that call was refused. The next add then starts from the one parent Build creates, so the count after adding is 2, as the assertion already expects. After the clipboard answer, the option count assertion of 4 stays right after the "piston pump" check. That ordering needs a look to confirm that 4 still holds without the second, empty-clipboard attempt. It should, since that attempt left the count unchanged.

Beyond the tests, the two form files lose their properties. I should search the project for any other use of `related_box_count` or `box_count` before removing them. The "job" comments go throughout the test files, replaced by a plain description of what each test covers. The lasting test points are these: the related window's vertical ordering by kind, the box count of 8 in the "show why" dialog read from its controls, combo focus on the evidence readiness dialog, and the mandate-less review message.